Map layers and their API keys get out of step. If I tick OpenAIP or OpenWeather layers and enter the key in the same Settings session, the layers do not appear until I switch map type. Switching maps 2.0 on or off does not redraw the layers either. The remote panel also receives map options that do not match my saved choices, and it can report layers as on when no key exists. I want the map, history window, FIP pages and remote panel to start from the saved settings. A layer should count as on only when its key is present, and it should show as soon as the key is applied.

Today the method that switches map type calls each provider setter and then runs a try block. That block calls RefreshOverlays on the current OverlayProvider and redraws. The redraw runs only when the map type changes. ApplyMapLayerSettings hands the OpenAIP token to each provider singleton, but it does not touch the map options in RadioStatus.gps. That state is what the remote panel gets through SetMapOptions and what Settings OK compares against. So gps can carry leftover values, or show a layer as on with no key behind it.

There are two causes. First, the overlay rebuild is tied to a map-type change. In the Settings handler, the token and key assignments for OpenAIP and OpenWeather, and the maps 2.0 toggle, set updateFipMap but never rebuild the current map's layer set. Second, the gps options are never seeded from Settings with the key check applied.

I plan to pull the try block out into its own method, RefreshMapLayers. The map-type method will end by calling it, and the Settings handler can call it right after each group of token assignments and at the end of the maps 2.0 branch. Copying the block into three more places would let the copies drift apart. In ApplyMapLayerSettings I will fill gps from Settings: mapType and the AI, FlightShare and VatSim flags come straight across. avwxAvailable, oaip.available and owm.available come from whether each key string is non-empty. Each OpenAIP and OpenWeather layer flag is ANDed with its group's availability, so an empty key forces every layer in that group off, whatever the saved tick says.

Edge cases: a key entered in the same Settings session as the layer choice, a key cleared while layers stay ticked, and radar under maps 2.0. Tests should check that gps layer flags are false when the matching key is empty and equal the settings when it is set. They should also check that entering a key makes the ticked layers appear without a map-type change. Separately, I will send FollowFlight only after the followed flight is set. I will also update a dragged waypoint marker's Tag so the eraser still finds it in the route.